In ReceiveText, the field holding the text sent back from the Text Editor is named `str`. The name says nothing about what it holds and is easy to confuse with the other `str` fields in this set of components. It should get a descriptive name. Behaviour must stay exactly the same.

ReceiveText keeps the latest payload from the "text_editor" callback in a private string field called `str`. The callback handler assigns the second element of the received strings to it. SolveInstance then writes it to output 0 when it is non-null and falls back to its else branch otherwise. The name is generic, and the sibling ReceiveCode uses the same name for a string array, which makes the two harder to read side by side. I'm renaming it to `receivedText`. That is a pure rename, so it touches the declaration, the null check, the SetData call and the assignment in the handler, and nothing else.

I'm deliberately leaving the logic alone. The comments already note that registration repeats on every solve and that ExpireSolution fires even when the key is missing, but this task is naming only. Other files are getting similar renames and cleanups at the same time. No new test is needed. Building the project and running the existing round trip through the editor should show identical output.